The code that turns the device's current network connection type into a `ConnectionType` still uses member names that no longer match either enumeration, so it is out of step with the rest of the client. The mapping should follow the current names so that connection reporting keeps working.

Right now the switch on `_internalDeviceNetworkInformation.NetworkConnectionType` maps Ethernet to `Lan`, Wifi to `Wlan`, and both Mobile and Cellular to `WMan`. Anything else becomes `Unknown`. Elsewhere in the client, comparisons now use `NetworkConnectionType.PassThrough` where Ethernet used to be, and `Wifi` where `Wireless802_11` or `WiFi` used to be. That probably means the utility enumeration no longer has Ethernet or Mobile. The target `ConnectionType` apparently no longer offers `Lan`, `Wlan` or `WMan` either; it uses `Wifi`, `Wan` and `Unknown`. So this getter refers to names that are gone.

I'll rename the arms and keep the same structure rather than building a lookup table. The mapping is small, and the `default` branch to `Unknown` already covers airplane mode and no connection. PassThrough will map to `Wan`, Wifi to `Wifi`, and Cellular to `Wan`. Mobile has no remaining counterpart, so it needs no arm.

Other users of these enumerations still need a check for leftover old names. A test should pin each input to its expected output, including that an unlisted value falls through to `Unknown`.